The special stage tests only exercise the stage and validator logic directly. They never open the special stages dialog the way a player would. As a result, nothing checks that the dialog lists the stages with their names, countdowns and Play or action buttons. Nothing checks that the rewards tab badge counts the claimable rewards and drops when one is claimed, or that the stages and rewards tabs switch. Nothing checks that Play refuses during a cooldown or without stamina and otherwise starts the stage. These behaviours should be covered by tests that drive the booted game scene.

Today the special stage test class holds a private Log helper. It swaps Console.Out for a StringWriter, runs an action, restores the console in a finally block, and returns what was written. The one test that uses it checks that the app validator's required action writes an OpenURL line for the store page. Everything is called directly on model objects. No test boots the scene, and none ever touches SpecialStageUI.

The gap is that the dialog's wiring has no test at all. That wiring covers item templates, tab toggles, the reward badge and counter, and the Play button's gating. The shop tests now share a GameScene helper. It boots a fresh player, resets UIEvent's static handlers and the AnnouncementBroker instance, registers the player build, loads scene 0, and offers Play for typed commands, Log, and Listen for messages. So I can write UI-level special stage tests the same way. The shared Log there is the same code as my private one, so I drop mine and call GameScene.Log, which also lets the System and System.IO usings go. I reach the open window through Object.FindObjectOfType<SpecialStageUI>() instead of holding a reference, because the scene builds it.

The first test sets challenge_0's score to its Star3 value and opens the dialog through UIEvent.OpenSpecialStage. After a short wait, "look" should show challenge_0 named "Rush Hour" with a d hh:mm:ss countdown and a Play button. It should show challenge_1, "Perfect Service", with an Action button labelled "Install KadoSaku" in place of Play. I match the time loosely for challenge_1, since its format is not mine to pin. With stages present there should be no "Empty" label, and no RewardBadge while the stages tab is the one in view. Tapping RewardsTab should hide the stages window and show a counter of "2". Claiming special_reward_challenge_0_1 should credit 500 money, drop the counter to "1", and leave that Claim button not interactable, so the same reward cannot be claimed twice. Tapping StagesTab should bring the stages back and hide the rewards.

The second test covers the Play gate in order. First I add a play count so challenge_0 is cooling down. Tapping Play should raise exactly one ShowInfoMessage with the text "This challenge is cooling down. Come back later!". Next I fast-forward the cooldown and spend all stamina. Tapping Play should then raise exactly one NotEnoughStaminaMessage. Last I add one stamina. The edge I care about is that a single point is enough. Tapping Play and waiting should then send one PrepareSceneChangeMessage with stageID challenge_0 and leave the game's active mode as NormalGameMode. Using Assert.Single on each listener also makes sure the earlier refusals did not leak a scene change or a second message.

The test name promises that the stage's end stamps the cooldown, but these steps only reach the scene change. Whether ending the stage records the cooldown probably still needs an assertion, or the name should shrink. I should check that before settling it.

I can see in SpecialStageScreens that the dialog, tabs, badge, templates and top-bar button exist in the built scene. Their names have to match what I tap: StagesTab, RewardsTab, RewardBadge, challenge_0/Play, special_reward_challenge_0_1/Claim. That means the screen builder must name items after their stage or reward ID, and register the item prefabs as resources. The "wait 0.1" steps are there because the dialog probably fills its lists over a frame or two.